In the message translation routine, the tuple field that holds each regex is called `Match`, and the loop names it `match`. That reads like a match result and clashes with the actual result variable, `m`. I want clearer, consistent naming so the loop is easy to follow, with no change in behaviour.

Today the `Messages` table pairs a compiled `Regex` with a resource name, and the regex field is named `Match`. In `Translate`, the tuple is deconstructed into `match`, and `match.Match(...)` produces `m`. So the variable called "match" is the pattern, while the real `System.Text.RegularExpressions.Match` result has a one-letter name. That is backwards and invites mistakes when someone edits the capture-group loop. I rename the tuple field to `Pattern` and the deconstructed variable to `pattern`. The result becomes `match`, and every use of `m.Groups` becomes `match.Groups`.

Deconstruction binds by position, so the new field name only helps readers and changes nothing at runtime. The arguments still skip `Groups[0]` and copy captures 1 through `Count - 1` as strings into `Loc.Format`. I should still search the project for any other code that reads `Messages` elements by field name. Since the field is private to this class, probably none exists. No behavioural test is needed. The existing translation tests, if any, should keep passing unchanged.